Several methods in the MemCache code use local variable names that are cryptic or misspelled: `sellectedtarget`, `obj`, `cid`, `cidx`, `fsd` and `ret`. Anyone reading the cache-cloning, clone lookup, scene lookup and scene-cycling logic has to work out from context what each one holds, which slows review and invites mistakes. The locals should have names that say what they hold: the cache being kept, the new clone, the source id and clone index, the newly created scene, and the new scene index. Runtime behaviour must stay exactly the same.

The code works, but its locals read badly. The block that trims `targetCaches` down to a single entry stores that entry in `sellectedtarget`. That name is misspelled, and it does not say the point, which is that this is the one cache kept after `Clear()`. The cloning method builds its copy in a variable called `obj`, so the reader has to trace back to `new DataCache(src, ...)` to see that it is the clone appended to `clonedCaches[id]` and returned. The lookup that splits an id on `'_'` calls the parts `cid` and `cidx`. Those are really the source id and the index into that source's clone list. The scene finder calls a freshly built `SceneData` `fsd`. The scene-cycling method calls the next index `ret`, although it is an index that gets assigned to `curIdx`, not a return value.

I want to fix this purely by renaming locals: `keptCache`, `clone`, `sourceId`, `cloneIdx`, `newScene` and `newIdx`. Each new name matches what the value is. I am deliberately not restructuring anything. For example, the two branches in the clone method duplicate the `DestoryEvent` assignment, and the scene finder declares its variable before the loop instead of where it is used. Both could be tidied, but they are separate cleanups, and mixing them in would make it harder to confirm that nothing changed.

`DestoryEvent` is also misspelled. It is a member, not a local, and it is probably referenced from other code, so renaming it is not a local edit. I leave it alone here. The Chinese comments also stay as they are.

Since only local names change, every expression keeps its exact form. Clones are still numbered by `caches.Count`, or 0 when the list is first created. The split-id lookup keeps its bounds check, `cloneIdx >= 0 && cloneIdx < clonedCaches[sourceId].Count`, and still uses `int.Parse` on the second part. Moving right still computes `(curIdx + 1) % sceneList.Count`. Moving left still does its adjustment and then `(curIdx - 1) % sceneList.Count`. The empty-list early return of null is untouched. I must make sure no new name shadows a field or collides with another local in the same method. `clone`, `newScene` and `newIdx` need a check against existing members, and I will let the compiler confirm it.

Nothing else in the project should need to change, because locals are invisible outside their methods. Tests should pin down the existing behaviour so the rename is provably neutral:
- Cloning the same id twice yields copies retrievable as `id_0` and `id_1`, in creation order.
- Looking up an out-of-range index returns nothing.
- Requesting an existing scene name returns the same `SceneData` instance.
- Requesting a new name appends one scene.
- With three scenes, moving right from index 2 wraps to index 0.
- The empty scene list returns null without altering `curIdx`.